The website autocomplete lists every site in the system, whatever owner the form is about. When an admin fills a form for another user, or a user picks one of their own sites, only the relevant owner's websites should be offered. Otherwise sites get attached to the wrong account.

Right now the controller has GetAllWebsites, which returns every "Website" record from BackendStore as label/value/id JSON for the autocomplete. The label and value are the website name. Nothing filters by owner, so a form scoped to one user sees everyone's sites. I'm adding a sibling action and leaving GetAllWebsites as it is, because other comboboxes probably rely on the unfiltered list. The new action takes the same term plus an ownerId from the form. When ownerId is 0 or negative, it falls back to SessionObjects.LoginedUserId, so an unset owner field still behaves sensibly. It filters on OwnerId and on a name containing the term. A null WebsiteName or a null term is treated as an empty string, so neither one throws.

The views whose website comboboxes should be owner-scoped still need checking, so I can point them at this action and pass the chosen owner. A test should seed sites for two owners and check three cases: ownerId filters to that owner, ownerId=0 returns the signed-in user's sites, and the term narrows the results.